The hotkey dialog's setup loop masks the hotkey with Keys.KeyCode again on every pass, even though the masked value is already stored in givenHotKeyCode just before the loop. It also explains that masking inside the loop. Tidy this so the selection reads clearly, with no change in behaviour.

Before the loop I assign givenHotKeyCode = hotKey & Keys.KeyCode. Then, for each key from Keys.Escape through Keys.F12, I add the key's name to hotKeyCombo and compare (hotKey & Keys.KeyCode) against it. That is the same value I already hold. The comment about masking dropping only the Shift, Control and Alt bits sits inside the loop, beside the recomputation rather than beside the first assignment. The duplication makes the loop look as if it computes something different from the field.

I'll compare against givenHotKeyCode and move the comment up onto the assignment it describes. I could drop the field and mask inline, but the field is probably read elsewhere, which I still need to check, so I keep it. Behaviour should not change. A modifier combination such as Control|F5 still selects "F5", and a key code outside Escape..F12 still leaves nothing selected. A test should pin both cases, plus the Shift checkbox state.